The msclr.interop wrapper types and several native helper structs use opaque parameter names like A_0 and A_1. In NativeUnicodeString the constructor also holds the native pointer in a pointless temporary before storing it. Readers can't tell what these parameters mean. Give them meaningful names and tidy that assignment, with no change in behaviour.

In NativeUnicodeString the constructor calls Marshal.StringToHGlobalUni, puts the result in a local intPtr, and copies it to _ip. It then writes the pointer through _to_object. The local does nothing, so I assign straight to _ip. Dispose(bool A_0) calls FreeString whether or not A_0 is true. That flag is the standard disposing parameter, so I name it that way. The name is the one every .NET reader expects, which is better than making up a new one. The U1 marshalling attribute and the HandleProcessCorruptedStateExceptions attribute stay as they are.

The same rename carries over to the other Dispose(bool) overloads in the namespace. For the pointer-taking static helpers (Construct, CopyFrom, Destroy), self and source say what each argument is. The doc comments that mention A_0 and A_1 need the new names too. These are parameter renames only. Callers that pass named arguments would probably need a check, though positional calls are unaffected. A test should confirm that the string still converts, and that disposing and finalizing still free the buffer as before.